The level-events tests compute touch positions as if the camera sat at the origin, so seat taps miss now that the game scene raises the room and camera above the floor line. Taps should land on seats wherever the camera is, and the invisibility-expiry test should also confirm the powerup animator ends up parked far off.

Press turns a seat's world position into a "press x y" string with a fixed formula: 640 + 72 * x and 360 + 72 * y. That only holds while Main Camera sits at the origin with that scale. The scene setup now offsets the camera, PolyNav and every seat by the same vector (0, 7, 0), and puts the watcher at y 12.5, so the room lies above the floor line. The fixed formula would then aim a tap 7 units too high, and every seat tap would miss. I could add the offset to the formula, but that would break again at the next layout change. Instead I ask Camera.main.WorldToScreenPoint for the screen point, so the test follows whatever camera the scene builds.

While I'm in the invisibility test, I also want it to check what happens to the visual when the powerup runs out. After RunsOut, the test should assert that the hero's PowerupInvisibilityDefaultAnimator has a z position below -1000. Game code probably moves it there on expiry, and I still need to confirm that it really does.